When a RASX file header has a gap in its numbered hardware IDs for incident optics, receiving optics or counters, every unit after the missing index is dropped. All listed units should be recognized, so that the reported hardware configuration is complete.

Right now each of the three loops builds a key such as "*HW_I_OPT_ID-{i}", "*HW_R_OPT_ID-{i}" or "*HW_COUNTER_ID-{i}". It stops the whole loop the first time the header lacks that key. That assumes the indices are contiguous. Some headers probably skip indices, and then the later entries are never looked up through RASUnitNameInternal.GetUnitNameInternalByRasID. The fix is to skip just the missing index and keep scanning up to the loop's existing upper bound. I would rather do that than collect the keys by pattern-matching the header dictionary, because it changes the least and keeps the iteration order.

The loop bounds themselves still need a look. With a skip, the bound decides how far the scan goes, so it has to cover the highest index that can occur. A test should use a header with a gap, for example an index present after an absent one, and check that the later unit is still resolved in all three categories.